The print-release page does not apply the print settings that a device's panel passes in the query string. These are duplex (dp), staple (st), copies (co), the job monitor interval and the debug switches. The code that reads them sits in its own file with its own page entry point. It also declares its own copies of the page's state, so it never takes part in the page's load. I want the page to read these settings on every load, after it knows which device it is serving, so that jobs released at the panel follow what the user chose.

Today this file holds a Page_Load of its own. It reads the query values through HttpSettings and fills a full set of protected fields: the enable flags, _isDebugMode, _jobMonitor, _jobmonitorInterval, _deviceType, _userName, _pagesize and the rest. XPRLite declares the same page state and has its own Page_Load, which calls CheckForDevice. The two halves don't meet, so the settings logic never runs as part of that page. If XPRLite becomes partial, the duplicated fields and the second Page_Load would clash.

My plan is to make this file the second half of the partial XPRLite. The shared fields go away here and stay declared in XPRLite.aspx.cs. This file keeps only what the dp, st and co values set: _dupVal, which defaults to "default"; _stapVal, which defaults to "none"; _print_quantity, which defaults to "0"; and _delay. The duplex words go in a small nested constant class, so the values are compared against one spelling. Page_Load here becomes a private ReadPrintSettings, and XPRLite's Page_Load calls it right after CheckForDevice, because the settings depend on the device type. I prefer one entry point to any attempt to chain two Page_Load handlers.

HttpSettings.CheckJobMonitorInterval now returns an int, clamped to at least 5000, so _jobmonitorInterval becomes an int and the ToString goes. Anything that writes it into the page's script probably still works, but I need to check. The debug path needs a way to show messages. alertEx writes an alert script and passes the text through JavaScriptStringEncode, so quotes and newlines in query values don't break the script. The using lines XPRLite no longer needs can be trimmed.

Tests should drive the page the way a Sharp panel does. They should check that dp, st and co values end up on the released job. With those values absent, the job should get the defaults. They should also check that a jobmonitorinterval below 5000 is raised to 5000.